The helpers that encrypt and decrypt the stored passwords in the charging park configuration are named with the misspelling "Passworts" instead of "Passwords". The misspelling shows up in the method names, in the comments that tie the save and load paths together, in log messages and in the tests that call the helpers by name. Searching the code or the logs for "Passwords" therefore misses them. The helpers should be spelled correctly everywhere they are referenced, and saving and loading must keep working exactly as before.

In this file, the load paths read the JSON text and run it through DecryptJsonPassworts before deserializing. The save paths serialize _actualChargingParkConfiguration and run the result through EncryptJsonPassworts before writing the file. The export path encrypts the whole JSON text with a user password, and its comment says the per-password helper is deliberately skipped there. Several comments name these helpers to explain that the two calls must stay paired, so the spelling error also appears in the documentation of that pairing.

I rename the two private methods to EncryptJsonPasswords and DecryptJsonPasswords where they are declared. I then update every call site and every comment here that mentions them, so the pairing notes still point at the real names. I also fix the log strings inside the helpers, which carry the method name as a prefix. That way grepping logs for the new name finds them. The designer-side rename of timer1 to timerWallboxSearch goes in at the same time as a separate readability fix and doesn't touch this file's logic. Because the methods are private, no outside code binds to them at compile time. The test, though, calls them by string through reflection, so its name literals have to change too, or it fails at runtime rather than at build. I'm not renaming any serialized property or enum member, so files already on disk load the same way.

The existing round-trip test pins this down. It encrypts a serialized park, checks that the plaintext password is absent, then decrypts and deserializes and checks that serial and password survive. With the updated reflection names it confirms both helpers still resolve and still undo each other.